The startup and menu scripts disagree on how they check the shared aspect-ratio setting. Each compares it against a different, inconsistent enum name, so the project does not build cleanly. The check should mean one thing everywhere: "keep the aspect ratio when choosing a full-screen resolution". Then the logo, splash, demo-end, flashback and options screens all behave the same.

In DeveloperLogo the resolution loops walk `Screen.resolutions` from the top down. They take the first mode whose width is divisible by 16 and height by 10, with width at least 1024 and height at least 768. That is a 16:10 test, yet it is guarded by `AspectRatio.Ratio_16_9`. The sibling scripts guard the same kind of test with `Const.ASPECT_TYPE.ASPECT_4_3`, `AspectRatio.fourPointThree` or `ASPECT_RATIO.ASPECT_16_10`. The shared `GlobalDefines.ASPECT_RATIO` field has a single type, `AspectRatio`, so these comparisons probably cannot all compile, and the names say nothing true about the branch anyway. What the branch really means is "keep aspect ratio". The second loop also sets `keepAspectRatio = true` in the settings data.

I'll compare against one enum member, `AspectRatio.Keep`, in both DeveloperLogo loops. I'll do the same in SplashScreen, DemoEnd, FlashBack and Options, and leave the loop bodies and divisibility and size limits untouched. I won't rename per-ratio values, because nothing branches on distinct ratios. The enum itself needs a look: it must declare `Keep`. I also need to check which value `ASPECT_RATIO` defaults to, since `GlobalDefines` never assigns it. A test should pin down that, with the setting at Keep, the highest qualifying mode is chosen in full screen.